The VCI detector raises VciDetected or an error as soon as a single scan finishes, so a device that is still enumerating can be reported too early or wrongly. It should report only after the serial and HID devices have stayed the same for several scans. Two VciInfo instances that are equal should also have equal hash codes, and that must hold even when fields are unset.

Today Discovery reads the serial-port and HID lists and then calls ManageVciList straight away, so events go out after one scan. The stability check, VciListAreStable with COMPARER_COUNTER and its sleep, exists but its result is not consulted, and I will gate ManageVciList on it so nothing is raised until the lists have held still for COMPARER_COUNTER scans. Its wait wraps Thread.Sleep in Task.Run(...).Wait(), which blocks the timer thread anyway and also takes a pool thread, so a plain sleep does the same job. Re-arming the timer unconditionally at the end of Discovery means a StopDiscovery that arrives mid-scan gets overridden. I plan to keep a started flag, lock on the timer in start, stop and the re-arm, and re-arm only while the flag is set. VciInfo.GetHashCode hashes the HardwareID list by reference, so equal devices hash differently. It also fails on null fields, and Equals fails on a null HardwareID. I will hash the joined HardwareID contents and treat a null list as empty in both.

In the test file, the equality test should assert that equal instances give equal hash codes, including two default VciInfo objects. The integration test should check that the first result arrives no sooner than 3 × 2500 ms, and it needs a longer timeout, 60 s, because stable reporting is slower.